The job code settings serializer does not agree with itself about which tag enum it uses. It writes each job code under one enum's tag. When reading, it checks the incoming tag against a different enum, then casts it back to the first. Writer and reader should use one job code tag, so job code lists round-trip reliably and match the naming used in the other serializers.

Right now the serializer writes every job code with the tag `JobcodeSettingsPropertyTag.JobCodesList`. The deserializer first checks `Enum.IsDefined(typeof(JobCodePropertyTag), (int)tag)`. It then parses the tag into `JobcodeSettingsPropertyTag` and switches on `JobCodesList`. These are two enums. Whether a record is picked up depends on the same byte happening to be defined in both, which is fragile and hard to read. I want one enum on both sides. Since the guard already uses `JobCodePropertyTag`, I'll write and match on `JobCodePropertyTag.JobCodeMainTag`. I could instead move the guard over to the settings enum, but the nearby serializers (telnet, ambient sensor, RF protocol, multi-user) are being aligned with property-tag enums whose names match the fields, so this choice fits that pattern.

One thing still needs checking. `JobCodeMainTag` and `JobCodesList` may not have the same numeric value. If they differ, the bytes on the wire change, and I have to confirm the device side expects the new value. The `Enum.Parse` call on `tag.ToString()` parses the numeric string, so it keeps working. A test should round-trip a settings object holding several job codes and get the same list back. It should also assert the exact tag byte in the serialized buffer.